The Wire test helper exposes a raw hex encoding method next to its assertion, so a test can compare encoded bytes without the space-tolerant comparison the class documents. Encoding checks should go through one path that always normalizes expected hex the same way.

Right now Wire.Encode serializes a message with Serializer.Serialize into a MemoryStream and returns the bytes as lower-case hex. AssertEncodes strips spaces from the expected string and compares it with that result. Because Encode is public, a test can call it and compare the output to its own literal. That skips the space stripping, and a spaced expected string like the ones the class comment describes then fails for no real reason. I want AssertEncodes to be the only way to check encoded output.

I could make Encode private, but AssertEncodes is its only caller here, so I'll fold the serialize-and-hex step into AssertEncodes and drop Encode entirely. The comparison stays as it is: only plain spaces are removed, and the actual side is lower-cased, matching the lower-case convention the class comment mentions. Decode is unaffected. Before removing Encode, I still need to check that no test calls Wire.Encode directly. Any such test would have to switch to AssertEncodes. The existing encoding tests should pass unchanged, and one of them should keep using a spaced expected hex string so the normalization stays covered.